The web wallpaper player's source comments and log messages still carry internal planning tags like "(T053)", "(T044)" and "(constraints.md)". They mean nothing to someone reading the code or a log. The warnings in particular show them to anyone troubleshooting blocked navigations. Strip these references so comments and logs describe the behaviour in plain words on their own, with no change in behaviour.

Today WebContentPolicy's summary opens with "Enforces T053", and all three of its warnings end in "(T053)": the ones for a cancelled navigation, a request answered with a 403 Forbidden response, and a new window that is marked handled. The same tags turn up in the WebContentRules summary and in WebWallpaperRenderer's summary and inline comments, along with "(T044)" and "(constraints.md)". Those labels only point at some planning document. The sentences around them already say what the rule is: one virtual host, no other origin, no new windows, and a plain child window rather than the shell's desktop-background host. So I remove the labels and lightly reword the policy summary so it still reads as a full sentence. I keep no replacement tag or link.

All of this is text. The logic stays as it is: IsAllowed checks, e.Cancel, the 403 response and e.Handled. The log templates keep the {Uri} placeholder, so structured logging still captures the address. The thing to check is whether any test or log filter matches the exact message text, including the "(T053)" suffix. Those would need updating, and a test that asserts on the warning should match the new text without the tag.